The build emits compiler warnings across the common config/connection code and the main form. Catch blocks declare exception variables that are never used, and some casts and parentheses are redundant. The warning list should be clean so that real problems stand out. Behaviour must not change, so swallowed exceptions stay swallowed and fallbacks like returning null stay as they are.

In this helper, several catch blocks bind the exception to `e` but never read it. The constructor-time call to ReadXMLConfig ignores failures. The FBClient factory returns null when building fails. The XML loader returns early if `xd.Load(filename)` throws. Each of these makes the compiler warn about an unused variable. ReadXMLConfig(QKSeikyuProperties) also casts `p.CurrDBConfig` and `p.PrevDBConfig` to QKNDBConfig. The overload it calls takes QKNDBConfig, so those properties are probably already that type and the cast is redundant. I need to confirm the property types before I drop the casts. If they are a base type, removing the cast would change which overload binds.

The fix is simply `catch (Exception)` with no identifier. I keep the catch rather than removing it, because the empty and fallback bodies are the intended behaviour. Logging the exception would be a separate decision. The same cleanup applies to the connection-check code and to the form's query loop, FbException handler and the DBNull check. No test is needed beyond a build with fewer warnings and unchanged runtime results.